The character abilities do not yet behave as designed once a run has started. Activating the Giant should make the hero visibly bigger, faster and able to cross gaps on clouds for the ability's duration, then return to normal. A magnetized hero should pull nearby collectibles to himself until the magnet runs out. The Fairy's ability should turn its target obstacle into a row of candies that raise the score when run through. These are core gameplay features, and each needs end-to-end tests that show it works and that it ends cleanly.

The run tests already have what I need: `StartRun`, `RunFor`, `Hero` for the hero's transform, `SROptions.Current` for debug actions such as `ActivateAbility` and `GodMode`, and `PlayerLoop.Tick` for single frames. Each new ability test needs a run past the ingame tutorial, so I am adding a small helper. It sets the tutorial progress key to 3 in PlayerPrefs, starts the run, lets 3 seconds pass and returns the game context. A second helper, `DistanceRunIn`, measures how far the hero's x moves over a span of time. This lets me compare speeds against the world's own stage speed instead of a hard-coded number that would break whenever the stage tuning changes.

For the Giant, I measure one normal second and then activate the ability. After one tick I read `abilityGiantSpeedup.Factor` from the player and expect the next second's distance to be `(1 + factor)` times the normal distance, at a coarse precision. Frame timing makes an exact match unrealistic. I also expect a local scale of 1.6 and `hasOnClouds`. The part most likely to go wrong is the ending, so I tick until `isAbilityRun` clears, capped at 10 seconds so a stuck ability fails the test instead of hanging it. Then I require that none of `SpeedUp`, `SizeIncreased` or `OnClouds` remains and that the scale is back to `Vector3.one`. The new systems count all three down in unscaled time and skip while the world is paused. The size system resets the scale when the component ends, so a leftover 1.6 scale would show that the size reset went wrong.

The magnet test does not depend on which character is selected. I place a `GoldCoin` collectible 3 units ahead of the hero and 3 up, so he would not run into it on his own. I then set `Magnetized` directly with a duration of 1 and the force, distance and min radius from `AbilitiesSettingsSO.Magneto`, the same way the ability sets it. After half a second the coin must be collected, meaning it is disabled and the world's coin count has risen. After another 0.6 seconds the 1-second duration has passed and `Magnetized` must be gone. The system skips `NotMagnetizing` collectibles, which are chests. I am not testing that case here, but it is worth a look later.

For the Fairy, I unlock and select character 1 through PlayerPrefs, then create collectors on `ChangeIntoCandies` and `ScoreToken`. I tick until an obstacle receives `ChangeIntoCandies`, clearing the sweets collector before every tick. That way, the tokens in the collector afterwards are the ones made on the frame of the change, and stray score tokens from earlier frames are left out. The changed obstacle must be disabled. The candies' types must equal `LevelElementsHelper.GetCandyTypes()` in order, because the system lays out one candy of each type, one unit apart in a row. After 3 more seconds every candy must be disabled and the score must have gained at least 10 per candy. I use "at least" because the score also rises with distance.

The existing stage-speed test now has a problem. An ability token could be picked up during the measured second, and the Giant's speed-up would then add to the stage speed. I set `ReplaceAbilityTokenSpawnProbability(-100f)` on the world after god mode so that no token spawns and the measurement stays pure.

Other code changes alongside this: the new powerup, clouds and candy systems, and the ability charging bar view. That view is hidden with the HUD, and the existing debug test checks this.